The selection helper carries a prefix-based selection method that nothing relies on. Together with other leftover members across the data and design code, such as a close flag set on read errors and an unused stored flag, it adds dead surface. Remove that unused code so the API is leaner and easier to maintain.

The selection helper has a public SelectByPrefix method. It filters the given items to those where IsGraphicsVisible holds and whose PrefixName, treated as empty when null, starts with the prefix, ignoring case. It then passes them to Select with the given action. It appears to have no callers, so I want to drop it rather than keep carrying it. It is the only place in this file that uses StringComparison, so the using System directive goes with it. System.Linq stays because other code in the file still needs it. Before deleting, I still need to search the whole solution for callers, including any reflection or UI bindings by name.

This is part of a wider cleanup. The database base class loses NeedToClose, and its SetNeedToClose hook becomes an empty virtual method. The deflection limit wrapper stops storing isWeak. No behaviour test is needed; a clean build is enough to confirm nothing referenced these members.